In the magnetometer viewer's main window, most controls look right but do nothing. Clicking Load, Save, Export Plot, Export Timeline, Export GPS (KML), "Reset to first and last sample" or Application Settings has no effect. The File menu's load/save entries and the Tools menu's Calibration Manager and Batch Processor entries are dead too. Toggling the X/Y/Z/Total, DC offset, Legend or Timeline markers checkboxes leaves the plot unchanged. Every one of these controls should perform its action, so that users can load, inspect, export and configure measurements from the window itself.

Right now the designer code builds each button and checkbox with a name, a tab index and text, and each menu item with a name and text, but it attaches no event handlers. So WinForms draws the controls and ignores clicks and check-state changes. The form logic elsewhere already has routines such as LoadMeasurementFile, the MM_Load_Save_File save and export calls, and the timeline plotting. Nothing in the UI reaches them.

The fix has two halves. In the code-behind I write handlers such as LoadButton_Click, SaveButton_Click, button3_Click, ExportTimelineButton_Click, ExportGPSButton_Click, ResetDatePickersButton_Click and ApplicationSettingsButton_Click, plus the two tool-menu handlers and the checkbox handlers. In the InitializeComponent section of this file I subscribe each control to its handler with a System.EventHandler. I keep the subscriptions in the designer section, next to each control's other properties, rather than wiring them in the constructor. That matches how the rest of the form is laid out, and the designer will keep the subscriptions when it regenerates the file.

Several controls share handlers. The load and save menu items point at LoadButton_Click and SaveButton_Click, so the menu and the buttons behave the same. The X, Y, Z, Total, Peak and DCoffsBox checkboxes all go to one DisplayOptions_CheckedChanged, since each of them only changes what gets replotted. Legend and Timeline markers get their own handlers because they toggle chart elements rather than data series. checkBoxPeak is hidden and disabled, but I wire it anyway so it works if it is ever turned on. The timer path that ends in PlottimeLine should also call checkBoxMarker_CheckedChanged, so that a fresh plot respects the marker setting.

The awkward detail is ordering. Several checkboxes set Checked = true in InitializeComponent, and their subscription comes after that assignment. So setting the initial state does not raise DisplayOptions_CheckedChanged while the form is still half built, when MMdata or the chart may not be ready. I keep that order. For the buttons the subscription sits before UseVisualStyleBackColor, which does not matter.

The handlers need guards against empty data. Save beeps and returns if RAWdata is null. The plot, timeline and KML exports beep when MMdata.NofMeasurements is 0. Reset does nothing with no samples. KML export shows a message when the saver returns -2, meaning no sample has a GPS position accurate enough. The export range comes from the date and time pickers when checkBoxExportSelection is checked. Otherwise it spans DateTime.MinValue to DateTime.MaxValue. Application Settings stores the main window settings first, because the settings window saves the file as it closes, and then reloads them from the file. I still need to check that DisplayOptions_CheckedChanged copes with being called before any file is loaded.

For tests, I would check that each button and menu item invokes its handler, and that both the menu items and the buttons reach the same load and save paths. Export and save with no data should beep rather than throw. Reset should set the start pickers to the first sample's time and the stop pickers to the last sample's time. Toggling each display checkbox should replot. Opening the form should not fire CheckedChanged before the first load.